Install/uninstall failures show the wrong error text. An I/O error is reported as a missing RT images folder, and a missing RT images folder is reported as a missing RT images registry entry. Each error code should show its own message, so users can tell what actually failed.

The switch that maps GeneralInstallUninstallErrorCode to a StringLibrary statement is off by one at the end. IOError returns InstallUninstall_k_no_rtimages_folder_ErrorStatement. NoRTImagesFolder returns InstallUninstall_k_no_rtimages_registry_ErrorStatement. So a real I/O failure points users at a folder that may be fine. NoRTImagesRegistry has no case here, so it probably falls through to whatever follows the switch rather than getting the registry message.

The fix is to give each code its matching string. IOError gets InstallUninstall_k_io_error_ErrorStatement. NoRTImagesFolder gets the folder message, and a NoRTImagesRegistry case gets the registry message. I still need to confirm that the io_error string exists in StringLibrary and its resources. Other cases like BuffOverflow stay as they are. A test should check that each of these three codes produces its own statement, and that none falls through to the default.